The comment above the early return that puts a '}' on its own line misdescribes when that happens. It mentions only initializer lists and parenthesised lists, so "else {" and "do {" look like they get split. The comment should match the condition exactly.

When closerIndex is found, the early return sets firstBrace to closerIndex - 1 so the '}' starts a line of its own. That happens if there is no '{', if the first '{' comes after the '}', or if the first '{' follows a ')' that closes the last '(' and IsBlockOpener accepts the text before it, as in "if (x) { y; }". The comment says only that initializer lists and parenthesised lists are left to the scan below. It says nothing about "else {" or "do {". Those have no ')' before the brace, so both LastIndexOf calls give -1, the strict '<' fails, and they also go to the scan. A reader could easily think those keywords get split.

I am only rewording the comment. It will name the case that is split and list the ones that fall through, so the condition itself stays unchanged. Since behaviour does not change, no new test is needed. Still, it would help to have a test that checks "if (x) { y; }" is split while "else { y; }" and "do { y; }" are not.